Two of our test scene builders each put together their own kill-feed UI: the kill lines, the hit, on-fire and flooding notices, and the hidden kill prompt. They also each keep a private copy of the slot-building helper. The copies have already drifted: the tutorial scene never sets the kill prompt length, while the battle scene sets it. I want one shared way to build a kill feed, with the number of kill lines as a choice, so both scenes get the same wiring and can't drift apart again.

Right now the battle scene builder wires up a "KillMessage" node under UIRoot by hand. It adds the KillMessage component, a "Grid" root, five kill slots from a loop, the three notice slots and a "KillPrompt" node that starts inactive, and it sets KillPromptLength to 2f. The tutorial builder repeats almost all of this under its own ui node, with its own copy of Slot, which builds an inactive node holding a Message label, an Icon image and three hit-type sprites. Its MessageList starts empty and it never sets KillPromptLength. Nothing requires that difference, and the duplicate Slot is an easy place for the two to drift further.

I'll move the construction into one internal static method on the battle scene builder, taking a parent and a line count, and have both builders call it. The battle scene passes 5 and the tutorial passes 0. I'd rather do that than make Slot internal and leave both builders repeating the field assignments, because the wiring of the component is what drifts, not just the slot shape. With a count of 0 the loop doesn't run and MessageList is a new empty list, which matches what the tutorial had. Slot can stay private to the battle builder, and the tutorial's copy goes away. I still need to check that the tutorial file has no other caller of its Slot.

One real behaviour change: the tutorial's KillMessage now gets KillPromptLength 2f instead of the field's default. Any tutorial test that times the kill prompt needs a look. A test should confirm that both scenes still have a KillMessage with GridRoot, the three notice slots and an inactive KillPromptObj, that the battle scene has five message slots and the tutorial none, and that the tutorial's prompt length is now 2f.